The MessagePack source generator does not recognise a range of common generic types, so any type that uses them cannot be generated. These include Queue, Stack, SortedDictionary, SortedList and KeyValuePair; the immutable queue, stack, sorted set and sorted dictionary; the dictionary, read-only dictionary and immutable dictionary/queue/stack interfaces; F# Result; and positional records. For each of these the type-detection step always answers "no match". Each of them should be detected with its type arguments or constructor parameters, so that read and write code is emitted for it and a type using these members round-trips.

In CalculateTypeInfo, each TryGet method for these kinds is a stub. It sets typeInfo to null and returns false. So TryGetQueue, TryGetStack, TryGetSortedDictionary, TryGetSortedList, TryGetKeyValuePair, the four immutable collection methods, the five interface methods, TryGetFSharpResult and TryGetRecord never match, whatever the symbol is. A property of type Queue<int> or IDictionary<string, int> is never identified as such. It falls through to some other classification, probably the class/struct path or an error. The Read and Write visitors for several of these kinds also still emit a throw followed by #error. This type-matching side is the missing detection half.

The generic cases all share one question: is TypeSymbol a constructed generic whose original definition is a given type, and what are its type arguments? I plan to add one private helper, IsConstructedFrom. It checks for an INamedTypeSymbol with IsGenericType set and compares OriginalDefinition.FullyQualifiedName against a string such as "global::System.Collections.Generic.Queue<T>", then hands back TypeArguments. Each TryGet method becomes a ternary that builds its TypeInfo from new(typeArguments[0]) and, for two-parameter kinds, new(typeArguments[1]). I compare by name, not by resolving each definition from the Compilation, because the struct has no compilation handy in these methods. The fully qualified display string also includes the type-parameter names, which keeps Queue<T> apart from any non-generic Queue. The risk is that the string must match Roslyn's format exactly, including "TKey, TValue" with a space. I will copy the parameter names from the real definitions: FSharpResult<T, TError>, KeyValuePair<TKey, TValue>, and so on. FullyQualifiedName is assumed to be an existing extension that yields the global::-prefixed form, which the other methods in this file probably already rely on.

Matching the original definition exactly is deliberate. A class deriving from Queue<int> or implementing IDictionary<,> will not match, and that is right here. The interface kinds mean a property declared as the interface itself, and the Read side builds a concrete Dictionary for those. Nullable reference annotations should not matter, because OriginalDefinition ignores them, but a Nullable<KeyValuePair<,>> value type is a different symbol and is presumably handled earlier by a nullable check.

Records need a different shape. I take an INamedTypeSymbol with IsRecord set, find its primary constructor through the existing IsPrimaryConstructor predicate, and accept it only if the count from IndexedPublicMembers equals the number of constructor parameters. The parameters, in order, become name/NestedTypeInfo pairs via GetNestedType. I wrap them with ImmutableCollectionsMarshal.AsImmutableArray to avoid a second copy. A record with extra public properties outside its primary constructor fails this check. It then falls back to other handling rather than losing members on the way back. Non-positional records have no primary constructor and are rejected the same way.

The Read and Write visitors have to stop emitting #error for these kinds. Writing a queue can go through the enumerable writer, a sorted set through the set writer, and a sorted dictionary through the dictionary writer. Reading goes through an intermediate array or Dictionary. A stack is written top-down, so its read must reverse the items before CreateRange, or the order flips on every round trip. The remaining stubs for these kinds in the visitors also need a look.

Tests should round-trip classes holding each of these members: a mutable set, an immutable set and an interface set. For Stack and ImmutableStack, check order, not just contents. Check KeyValuePair values, plus a positional record both with and without extra public members, and confirm the generated code compiles with no #error left.